The DialogBox confirm/alert control mixes up state between pages. When two users answer their dialogs at the same moment, one page's dialog can change another's type, message, title or which button was clicked. One person's 取消 can then turn into someone else's 确定, or the wrong message can render. Each DialogBox on each page must keep its own type, click result, text and appearance settings, whatever other dialogs are doing. The message should also render and be sent to script as the value that was set. The prompt text should survive postbacks the way the message does.

Every backing field in DialogBox is declared static. That covers the button texts and widths, `selectEventType`, `eTreeDialogBoxType`, `sMsg`, `sTitle`, `bShowType`, the overlay and image settings, `sText` and `_bIsEvent`. The properties look like instance members, and several write to ViewState, for example `this.ViewState["TreeDialogBox_ShowType"] = eTreeDialogBoxType = value`. But the value they cache goes into one slot shared by every DialogBox in the application domain. So every request served by the process reads and writes the same type, message, title and clicked button.

That is the cause of the crossed answers. When one page's postback sets `selectEventType` to Confirm and another page's dialog handles OnCancel at the same time, the shared field is overwritten. Whichever handler reads `ClickType` next sees the other user's click. `DialogType` is exposed to the same race. Rendering has the same problem: `RenderContents` and the startup script read `sMsg`, `bShowType` and the image fields directly, so a page can render another request's message or overlay settings.

I could guard the fields with a lock, or mark them thread-static. Neither fits. A lock only serialises the writes, and the state is still shared across pages, so the next reader still sees a foreign value. Thread-static is unreliable in ASP.NET because a request can hop threads and threads are reused across requests. The control already follows the normal pattern of a per-instance value mirrored into ViewState. The right fix is to make every one of these fields an instance field and keep the same initialisers, so the defaults are unchanged: "确  定", "取  消", widths of 70, Alert, "错误信息", "【系统提示信息】", opacity 30, z-index 99999, and so on. Nothing else about the fields' types or names needs to change.

While I am here, the `Text` setter only assigns `txtText.Text` and `sText`. Unlike the other settable properties, it never stores the value in ViewState. I will have it write `this.ViewState["TreeDialogBox_Text"]` as well. The getter probably reads that key already, so the prompt will then survive a postback like the message does. I should confirm the getter actually uses that key name.

I also want the label in `RenderContents` and the `TreeDialogBoxShowMsg` script call to emit the message exactly as set. Both will pass `sMsg` straight into `HttpUtility.HtmlEncode`, and the script call will keep the extra `JavaScriptStringEncode`, instead of going through `MsgBuild` first. After that I need to check whether `MsgBuild` is still called anywhere, and whether it touched any of the fields I am converting. The other remaining readers of these fields also need a look, to make sure none of them depended on the sharing. One example would be code that sets a value on one instance and expects a freshly created DialogBox to pick it up.

The test should reproduce the concurrent case without threads. Create a DialogBox with `DialogType = Confirm` and subscribe to its `OnSelect`. Inside the handler, construct a second DialogBox and call `RaisePostBackEvent("OnCancel")` on it, then record the first dialog's `DialogType` and `ClickType`. Raise "OnConfirm" on the first dialog and assert that the recorded value is "Confirm/Confirm". With static fields, the nested cancel would leak into the outer dialog. With instance fields, each dialog keeps its own type and click.